The setup code in GetFreePanel declares two local label variables, label01 and label02, only to set each one's text once. This adds noise to an already long initialisation block. The labels should be looked up and given their localized strings directly. What the player sees must stay exactly the same.

Right now the panel finds the "Label01" and "Label02" UILabel components through WJUtils.FindComponent and stores each in a local variable. The next line assigns its text from StringsTemplate.Tem with the keys "GetFreePanel_0" and "GetFreePanel_1". Neither local is used again. The nearby "HeadIcon" sprite already follows the direct style: it calls FindComponent and assigns spriteName in the same expression. I'll make the two labels match that. I won't promote them to fields like mScheduleLab and mScheduleSpr, because nothing outside this setup reads them.

Behaviour shouldn't change. The same lookups happen in the same order, with the same keys. If a label is missing, the code fails the same way it does now, because the old version also dereferenced the result without a null check. Nothing else in the file has to change. A test, if one is worth writing, would open the panel and check that both labels show the localized strings for those two keys.